In the SmartLine drawing code, the loop variable over SmartLineClassResults is named matchedMatchedResult, which reads like a typo. In a related tool class, a parameter is named mycurrentRecordEnable while its neighbour is lastRunRecordEnable. These odd names make the code harder to read and search. They should read cleanly, with no change in behaviour.

When SmartLineClassResults has entries and ShowMatchedLineSegments is on, the loop walks each result. It takes the result's LineSegment, turns it magenta, adds it as a static graphic, and builds a magenta label at the segment midpoint using the result's ClassName. The variable is called matchedMatchedResult, and the doubled word carries no meaning. I am renaming it to matchedResult in every place it is used inside the loop: the LineSegment read and the ClassName passed to SetXYText. The colour, graphic type, space name and font handling stay exactly as they are. This includes the comment noting that the stored segment itself gets recoloured.

In the tool's InternalCreateCurrentRecord override, I am renaming the parameter mycurrentRecordEnable to currentRecordEnable so it matches lastRunRecordEnable in the next override. It is only forwarded to the base call. These renames are purely local, so nothing else should reference them. A compile and a quick run showing the same magenta segments and labels is enough to confirm it.